Several audio callbacks in the book reader copy `clip.length` into a temporary local that is used once and then passed straight to `moveNode.TimeOut`. This is noise that makes the callbacks harder to read. The wanted outcome is the same behaviour with leaner code, as part of a wider single-use-temporary cleanup.

In both `PlayAudio` callbacks, one for the success/fault audio and one for `targetCard.audio`, the handler gets an `AudioClip`, stores `clip.length` in a local `float length`, and immediately passes it to `moveNode.TimeOut`. The local has no other use, so passing `clip.length` directly gives the same value and the same delay. The continuation runs exactly as before: `PlayCardAudio(targetCard)` in the first case, and in the second, restoring the action, clearing `moveNodeBusy` and re-enabling drag. I keep everything else in the lambdas untouched.

This matches the similar cleanups elsewhere, such as `XSOther.IsSpeeking`, `IsISR` and the TTS string in `IOSPopuLateGrid`. One edge case is a null `clip`. It would fail at the same point either way, so this change does not alter it. No test change is needed beyond confirming that the timeout still waits the clip's length before continuing.